The widgets under Weldalio.Widgets reach the timestamp helpers through a bare `Misc.converter`, and that name now resolves wrongly, or ambiguously, because the converter is meant to come from the SDK's Misc namespace. The widgets should use the SDK converter for every timestamp-to-DateTime conversion, and for DateTime.Now to timestamp, so they build and behave the same as before.

Right now this file turns `publish_date` into a DateTime three times through `Misc.converter.to_datetime`. From that value it filters out reports older than `datePicker.SelectedDate` and formats "yyyy-MM-dd" and "yyyyMMdd" strings. It also converts `transactionTime` for the trade-time bookkeeping. All of these calls lean on an unqualified `Misc` that resolves from inside `Weldalio.Widgets`, probably through a using directive or a nearby namespace. That resolution no longer lands on the SDK's converter reliably. I'll write `Sdk.Misc.converter` at each call site rather than adding a using alias. The explicit prefix keeps each call unambiguous, even if a widget-local `Misc` exists or appears later.

The same rename has to happen in the other widgets that call `to_datetime` or `to_timestamp`, and it's worth searching for any remaining bare `Misc.converter`. I'm only changing how the name is resolved, so the filter and the formatting stay as they are. A test should check that a known epoch value still gives the same date strings, and that the comparison with the picked date still keeps a report published exactly on that date.